The vertical and horizontal scroll-to-selection code in AutoScrollWhenSelected casts `padding` to float by hand before using it in the edge offset. The cast adds noise to arithmetic that is already float. The code should read plainly, and the scroll positioning must behave exactly as it does now.

Both scroll paths compute the padding push the same way. The vertical path adds (yPivot − 0.5) × padding × 2 to vector2.y. The horizontal path subtracts (xPivot − 0.5) × padding × 2 from vector2.x. Each one wraps `padding` in an explicit (float) cast. The left operand is already a float expression, so C# promotes `padding` on its own. If `padding` is a float field, which the surrounding changes probably make it, the cast does nothing at all. In either case the cast only clutters the line and suggests a conversion that matters when it does not.

I am dropping the cast in both places rather than adding a typed local or changing the formula. That keeps the two paths symmetric and leaves the comment's "-1 or +1 times padding" explanation accurate. The result must not change. With padding 15, the vertical offset should still be ±15 at pivots 0 and 1. A test should pin that offset, and the matching horizontal one with its opposite sign.